Code that works with a session keeps turning its tags into one delimited string, and needs to drop a responder when it only has the device ID. Session should provide both directly, so callers stop repeating the join and the lookup.

Today `AllTags` returns a `List(Of String)` that copies `Tags`. With `includeStandards` it also merges in the text of every standard on every question, skipping duplicates. The standards merge is probably not what callers want, and callers that need text must still do the join themselves. I'll replace it with a version that takes a separator and returns `String.Join(separator, Tags)`. An empty tag list then gives an empty string. Because the signature changes, every existing caller fails to compile. Any that passed `includeStandards` still needs a look, since that behaviour goes away.

For responders, the existing `RemoveResponder` takes the responder object. It removes a matching participant that has no ID and calls `MakeDirty`. I'll add an overload taking a device ID. It looks the responder up with `Responder(deviceID)` and calls the existing overload only if one is found. An unknown ID is then a quiet no-op that leaves the dirty state unchanged. Tests should pin down the joined output with a custom separator, the empty-tags case, and removal by a known versus an unknown device ID, including the dirty state.